The data pool manager does not fit with the rest of the project. It has no service subtypes for instructions, news, news stories, symbol lookup, order-queue deletion, portfolio or transaction history, so those requests cannot be pooled. Order responses are not handed to the order application together with the order they belong to. Streamed quote updates are copied from the wrapper instead of the quote it carries. All three need fixing so these services and updates flow through the pool.

EnumServicesSubTypes groups its values in hundreds by area: alerts 100, quotes and lookups from 200, orders from 300, accounts from 400, with charts at 410. I am adding InstructionsRequest at 101, NewsRequest, NewsStoryRequest and GetSymbolLookupRequest at 210–212, Order_Que_Delete at 305, and PortfolioRequest and TransactionHistoryRequest at 405–406. Each one fills an unused slot inside its own block. 405 and 406 sit just below Charts at 410, so nothing collides. No existing value is renumbered, and any stored or keyed values stay valid.

In the order-response branch, the code calls .ProcessOrderResponse on whatever the surrounding With block holds. That call belongs to the order application, Master.Applications.Order. The order application probably also needs the order being handled, tOrder, and not just the order list and the original request. I am leaving the lastL markers around the call as they are.

In the quote merge, the existing comment says CopyFrom takes the streaming wrapper. That does not match CopyFrom's quote-to-quote use. The quote snapshot type gains a constructor that calls CopyFrom with a Quote. The add branch just above also already stores eo.Source.Copy. So the update branch should pass eo.Source, and I am dropping the misleading comment.

Tests should check three things:
- A streamed update changes the pooled quote's fields.
- An order response reaches the order application with the right order.
- The new enum values are distinct from each other and from the existing ones.